In RhinoVisualDiffService, the helper that compares an object's geometry CRC against a baseline fingerprint is named CouldBeTransientGeometry. The name suggests it detects transient or temporary geometry, which it does not. This misleads anyone reading the deletion-capture and ghost-recovery paths about why a snapshot is taken or accepted. Please give the helper a name that says what the check actually verifies. Call sites should read clearly, and behaviour must stay exactly the same.

CouldBeTransientGeometry is a private static check that takes a RhinoObject and a uint CRC. It is used in three places. The delete handler uses it to decide whether to store DeletedGeometry for a touched, previously existing baseline. The recovery path uses it twice: once when looking up the original by RuntimeSerialNumber, and once when filtering deletedCandidates so that only a record whose geometry CRC matches the baseline is ghosted. The nearby comments already describe the check as "CRC matches", but the method name talks about transience. That concept never appears in the logic, and readers have to open the method body to learn what it does. Renaming it to GeometryCrcMatches makes each call site match its comment.

I am choosing a pure rename. I am not changing the signature or adding a wrapper, because the parameters are already right and all three callers need the same boolean answer. The method body, including its try block, stays as it is, so results and exception handling are unchanged. The method is private, so nothing outside this class can reference the old name. I only need to update the three call sites and make sure the file builds. No new behavioural test is needed. Existing tests for deletion snapshots and for rejecting candidates whose CRC does not match should keep passing unchanged.